The fixed-width text readers call the runtime unit's substring helper, but elsewhere in the project the same "copy part of a string" operation is reached through a short, unclear name. Other runtime helpers (string compare, truncation, the exception-object slot, the finalization hook) also carry names that say nothing. We want every caller to use one consistent, descriptive name for each helper, so the readers and the GIS units can be read and maintained without guessing. The readers must behave exactly as they do today, including how short lines and blank fields are handled.

The reader methods all follow one pattern. They take a slice of `this.line` starting at `this.position` with a fixed width, move `position` forward by that width, and trim, parse or index the slice. `ReadChar` indexes the one-character slice at `GisDefs.StringFirst() - 1`. It relies on the slice being empty past the end of the line, so the indexing throws there. The width-`a` readers advance by the full width even when the line is shorter, which keeps the later field offsets aligned. `ReadMicroValue10` and `ReadMicroValue9` pass the untrimmed 10- or 9-column text to `GisDefs.DotStrToFloat` and scale it by 1.0E-06. Today every one of these calls goes through `Elrevia.Delphi.Units.System.Copy`.

The project is giving the runtime helpers descriptive names, and the substring helper becomes `CopyStringPart`. Other units that called `iiz` for the same operation now call `CopyStringPart`, so this file has to follow or it will name a different entry point from the rest of the code. I could swap in `string.Substring`, but that throws when start plus length runs past the end of the line. That breaks the short-line behaviour the comments describe. So I keep the runtime helper, with the same string, start and count arguments, and only change the name it is called by.

The edge cases are what the comments promise. Reading past the end gives an empty string, so `ReadChar` still throws there. A short line still advances `position` by the full width. An all-blank field is still swapped for the resource string before parsing. I should confirm that `CopyStringPart` clamps out-of-range requests the same way `Copy` does, and that it keeps 1-based start positions. Whether the old `Copy` name survives, and which other callers still use it, needs a search across the project.

Tests should pin down these values:
- "-073985000" read as ten columns gives -73.985.
- " 40748000" read as nine columns gives 40.748.
- A width-`a` read on a line that is too short returns trimmed or empty text and still moves `position` by `a`.
- `ReadChar` at the end of the line throws.
- `ReadBool` reads one character and moves `position` by one.